Since the move to Refit 16, errors raised by our request handler chain, such as WmsException, UnauthorizedException and HttpRequestException, reach callers wrapped in another exception type, so existing catch blocks in the client no longer match. Callers should get the same exceptions they did before. The RequestHandler delegate is also declared twice in the project, which needs fixing.

WmsApiClient builds its RefitSettings with CollectionFormat.Multi and a Newtonsoft content serializer. It sets nothing for transport failures. Refit 16 therefore wraps whatever the handler chain throws in ApiRequestException. Our handlers deliberately throw WmsException, UnauthorizedException, or let HttpRequestException through, and callers catch those types, so the wrapping breaks them. I could unwrap in every caller or change every catch, but that spreads the fix across the code. It is simpler to set TransportExceptionFactory to a lambda that returns the original exception, which Refit then throws unchanged. I'll put a comment there explaining why. A test should check that a WmsException thrown in a handler comes out of a Refit call as WmsException and not as ApiRequestException. Cancellation also runs through that path, so it probably needs a look as well.

RequestHandler is declared public in this file and internal in another file in the same namespace. I'll keep a single declaration here and make it internal to match, and comment out the other one. The SerializerHelper using looks unused, so I'll drop it.